In CarBodyCollider, the two places that set up the wreck hold the Bottom03 transform in a local named transform2. The name says nothing about what it is, and it reads too much like the component's own transform. The same kind of vague name turns up elsewhere, such as the num that holds a checkpoint in the collision code. These locals should be named for what they hold, so the wreck and checkpoint logic is easier to follow and harder to misread. Behaviour must not change.

In both wreck branches of CarBodyCollider, the code spawns the explosion prefab, sets its position to the car's and makes it a child of the car. It then looks up Bottom03 through GameObject.Find and keeps that transform in transform2. Next it gives that renderer a new Diffuse material and sets the "Destroy" texture on it. Last, it turns off Flames if Flames exists. The trouble is only the name. transform2 sits right next to the inherited transform that the same block uses for the position and the parent, so a reader can easily mix the two up. I'll rename it to bottom, which matches the object it comes from.

I'm keeping this a pure rename. I could pull the two identical blocks into one shared helper, since the code clearly repeats itself. But that changes structure, and it's a separate decision from fixing a misleading name. I'll leave that for later. The comment that explains why a fresh material goes in before the texture stays where it is. Every use of the local has to be renamed in both branches, or the code won't compile. The compiler will catch any I miss. Nothing else in the file uses transform2, and bottom doesn't clash with any other name there.

The same cleanup applies in CarCollisionDetection. There num becomes checkpoint, and the PlayerPrefs key and the way the value is parsed stay exactly the same. No test needs to change. A quick run through a wreck should still show the explosion attached to the car, Bottom03 textured with "Destroy", and Flames turned off.